The presence list's sort menu covers name, number, department, location, state and several others, but it cannot order peers by the equipment they sit on. Operators who run several PBXs want to see each system's peers grouped together. Add a sort-by-equipment entry to that menu. Like the other entries, it should reorder the list and take the check mark from whichever sort was checked before. Searching after that sort should keep the equipment order.

In the presence list, one handler, mnuSort_Click, serves every sort menu item. It loops over a fixed array of the items, checks only the sender, and passes the sender's Tag to GroupAndSort as the column name. Neither the Handles clause nor the array has an equipment entry, so there is no way to sort on that column. I need a new menu item, mnuSortEquipment, added to both lists, with its Tag set to the equipment column's name. That column name still needs checking in the designer and in the column definitions. Giving it its own handler would repeat the logic, and the item would probably be left out of the uncheck loop, leaving two sorts checked at once.

For the test, the peers made in NewList need an Equipment attribute. I give values that put them in a new order. Bob gets PBX C, Alice PBX A and Carl PBX B, so the equipment sort shows Alice, Carl, Bob. That differs from both the name order and the number order, so a sort that silently fails cannot pass.

The test should click mnuSortEquipment right after mnuSortTel. It should assert the new order, that the equipment item is checked, and that mnuSortTel is no longer checked. The search check that follows then runs under the equipment sort. The "20" filter matches every short number, so it should now expect Alice, Carl, Bob and not the telephone order. This also confirms that filtering keeps the current sort.